Several registration routines in the data adapter leave a transaction open on the shared connection when something goes wrong. In one routine, a database error is rethrown without a rollback. In others, only database errors roll back, so a missing referral file or a conversion failure leaves the transaction dangling. Registration also dereferences a missing test record. The contract health-check registration continues even when no free visit number is available. Every failure path should leave the database untouched and the connection clean. With no free visit number, the registration should return an empty result and record nothing.

Right now the first routine, which updates tbl_dmphong and then commits, catches NpgsqlException and simply rethrows it. A failed statement therefore leaves the transaction open on the shared connection, and whatever runs next on that connection inherits it. The patient registration routine around the referral document does call trans.Rollback(), but only in its NpgsqlException handler. File.ReadAllBytes can throw an IOException when the path points to a missing file, and Convert.ToDouble can fail. Neither of these is caught there, so they escape with the transaction still open. Another routine further down has the same single NpgsqlException handler.

The fix I want is uniform: every path out of these methods either commits or rolls back. For the first routine, I add the missing trans.Rollback() before the rethrow. For the routines that only handle NpgsqlException, I add a general Exception catch after it that rolls back and rethrows with a bare throw, so the original stack trace survives. I use trans?.Rollback() in those new handlers because the failure might come before the transaction variable is assigned. I considered widening the existing handler into a single catch, but keeping the Npgsql one untouched limits the change. Comments that describe the old leaky behaviour need rewording so they match.

The treatment-log insert into tbl_c_qtdieutri reads htCls["macls"] and the price fields even when the test order was skipped and htCls is null, which throws. Rolling back would now contain that failure, but it would also abort a registration that should succeed. So I switch to htCls?[...]. That stores a null test code, and Convert.ToDouble(null) yields 0 for the price. That matches what a visit without a test should log.

In the routine that claims a visit number from sokb, there is an if-block that marks the number as used. When the condition fails, presumably because no free number was found, execution falls through. It goes on to compute the stt from GetMaxStt and insert rows anyway. I add an else branch that rolls back and returns s early. s is probably still its initial empty value at that point, which the caller can treat as "nothing registered". I should confirm that s holds the empty string there. Whether other callers of these routines assume a non-empty return still needs a look.

The test for contract health-check registration should pin down the no-free-number case. It clears a third patient (VSK3) alongside the existing ones. It marks every unused sokb row as tam = true, then calls DangKyKSKHopDong_PhuSanCT for VSK3. It asserts that the call returns "" and that psdangky has no row for that patient. Ideally there would also be coverage for the file-missing path and the null htCls path. The key behavioural guarantee here, though, is that an aborted registration writes nothing.